When a row is cleared, the top row of the front and side grids keeps its old contents, so phantom blocks can stay at the top. Also, rebuilding the grids from landed blocks fills only one grid, chosen by the current view rotation. Both grids should stay accurate.

The row-clearing routine zeroes the given row in arr2DFront and arr2DSide. It then shifts every row above it down by one, from row + 1 up to h - 1. The copy never clears index h - 1, so the top row still holds whatever it had before. After a clear, a block that sat in the top row shows up twice. The fix I want is to zero column 0 through 9 of row h - 1 in both arrays after the shift. I also need to fix the comment, which says the top row keeps its old contents.

The rebuild loop reads x into c and z into h, then calls SetMatrixValue with c or h depending on whether iRotateState is even. That helper probably writes to only one grid, chosen by rotation. The other grid then goes stale whenever the view is rotated. The comment says the front grid uses x and the side grid uses z, so I'll write arr2DFront[r, c] and arr2DSide[r, h] directly and not go through the rotation-dependent helper. A test should clear a row that has a block in the top row and check that the top row ends up empty in both grids. It should also rebuild at each rotation state and check that both grids match.